The forced reject screen's other versions (frmForcedReject.3 to .6) refer to reject-mode names that the reject-mode enum does not define, so those screens cannot build. Every name they use should resolve to one of the four existing modes: any part, single part, combined parts, or sampling.

Right now, besides its RM_ members, the enum has only the names the main forced reject screen uses: AnyMachinePart, SingleMachinePart, CombinedMachineParts and SamplingInspections. Each is set to an RM_ constant. The other screen versions call the same modes by different names, such as RejectAll, Off, Inactive, Single, MachinePartRanges, AllMachineParts, Combined, Independent and several spellings of Sampling. I could rename members in each screen or add a translation helper. It is simpler to add these names as extra members that reuse the same RM_ values, which C# allows. That leaves the screens untouched and keeps every stored numeric value the same.

Duplicate values carry one risk. Enum.ToString and the debugger may show any alias for a value. Code that saves or displays the name instead of the number therefore still needs a look. The member list must also stay well formed, so I need to check the separator after SamplingInspections. A test should check that each alias equals its RM_ value, and that every name the other screens use resolves.